Saving the VIP multiple-integral rules empties the whole table and then re-inserts every rule. If any insert or log write fails partway, the table is left empty or half-filled and the configured point multipliers are lost. A save should either fully succeed or leave the previous rules untouched.

The save handler calls TrunCateVipMultipleIntegral and then loops over the submitted items. For each one it calls Insert and InsertMultipleIntegralLog. The comment already warns that each save must carry every rule because the table is wiped first. Nothing ties these calls together, so an exception in the middle of the loop, or a dropped connection, commits the truncate and only some of the inserts. The rule set is then silently gone. Validating before truncating would not help, because the failures that matter happen inside the database calls.

I'll wrap the truncate and the loop in a TransactionScope and call Complete once the loop finishes. Any exception then rolls everything back. This needs the System.Transactions import. Wrapping at this level avoids changing the biz proxy signatures. Some things still need a look: whether the proxy opens its connections in a way that enlists in an ambient transaction, whether it escalates to a distributed transaction, and whether the truncate is a real TRUNCATE that the provider can roll back (some providers cannot roll it back, or need different permissions). Log rows are rolled back too, which is fine. A test should force an insert to fail partway and check that the original rules are still present.